The compounds-node test in the APED controls tests only ever sees an empty compound-class column in the working-list grid, because none of the seeded compounds carries a class value. That means a broken or miswired class column would still pass. I want the test to seed a real compound class for one compound and check that the working list shows it for that compound and leaves it blank for the others.

Right now CompoundsNodeAddsFoundCompoundsToTheWorkingListAndRemovesThem builds a bank with WATER, ETHANOL and METHANOL, selects the Compounds node, finds ETHANOL and reads the rows of gridControlSelectedCompounds. The expected rows are "|ETHANOL|C2H5OH|64-17-5||" and "|METHANOL|CH3OH|67-56-1||". The second-to-last cell is empty for both, so it proves nothing about where that column's value comes from. I read that cell as the compound class, but that is probably the case rather than certain. Whether the grid actually pulls the class property still needs a look in the list control.

Before opening the host, I'll create a COMPCLASS text property with db.AddProperty. It is unary, standard compound type, and marked as an identifier-like field the same way the other setup helpers would do it. I'll then look up ETHANOL through CompoundManager.GetCompound by NAME and attach the value "ALCOHOL" with AddPropertyValue. Doing this in test setup through the database API, and not through a fixture string, keeps NewDatabase's format unchanged. The assertion then expects "ALCOHOL" in ETHANOL's row and a blank in METHANOL's row. That pins down two things: the value is read per compound, and a missing value stays empty and isn't carried over from another row. The rest of the test, including the Pure node check, stays as it is.